The timer and job-queue code in MainForm is hard to follow because many field names say the wrong thing. A field called decimalPlaces is really the update tick counter. printWorker runs the backup job, loadWorker sends VAT, and exportWorker runs the update check. isDirty2 records that the update work has run. IsCancelled on a queued job actually means it has been started, and salesTableName holds the batch table. Please rename these so each name matches what the code does. Behaviour must stay exactly the same, and the tests must keep passing.

OnTick advances four counters on every tick. When a counter reaches its interval, it queues a WorkerState into pendingJobs, and DispatchJobs then runs only the head of that queue. Today the counter for the 3 * 3600 interval is refreshTicks, but the worker it queues is printWorker, and the comment says "printWorker" too. The update-interval counter is decimalPlaces. It starts at 3, is compared modulo update_interval * 60, and is reset to 0, so it has nothing to do with decimal places. The VAT block queues loadWorker, and the update block queues exportWorker. DispatchJobs treats exportWorker specially: it keeps restarting it until isDirty2 becomes true. The code that downloads the update list sets isDirty2 = true, so that flag really means "update work has run". In DispatchJobs, IsCancelled is set to true just before RunWorkerAsync, so the flag marks a job whose worker has started, which is the opposite of what its name says.

The cause is plain misnaming, not a logic fault, so the fix is a pure rename. I choose backupTicks and backupWorker, updateTicks and updateWorker, vatSendWorker, updateWorkRan, IsStarted and batchTableName. Each name follows the use I can see: for example, the update worker is the one gated by update_interval, and the update-list download is what sets the flag. I am deliberately not reorganising the counters or changing the DispatchJobs logic. Mixing a behaviour change into a rename would make it hard to check that nothing moved. That includes the initial value of 3 for updateTicks and the existing comment about a zero update_interval. The merge code that reads and writes the table named by the old salesTableName also just switches to batchTableName. Its comment still talks about a "local sales table", and I want to give that a second look.

Several things outside this file have to move with it. The field declarations in the other partial class change there, along with the neighbouring misnamed fields such as refreshWorker, buyOutput, isOfferMode and actionButtons. The update-list download and ShowUpdateResult code changes too. The IsCancelled property lives on WorkerState, which is probably in its own file and has to become IsStarted there. The designer or initialisation code that creates and wires printWorker, loadWorker and exportWorker, including their DoWork and RunWorkerCompleted handlers, also needs the new names. The compiler will catch most of this.

The compiler will not catch string-based access. The tests reach into MainForm by reflection, for example GetField("decimalPlaces") and Harness.Field for "refreshTimer". A missed string would only fail at runtime with a null FieldInfo, so that test must switch to "updateTicks". I also need to search the whole project for every old name inside string literals and test comments, such as the one that mentions loadWorker. The refreshTimer field itself is not being renamed, so those lookups stay as they are.

Since the rename must keep behaviour identical, a few edge cases need checking. In DispatchJobs, the update worker still has to be compared by reference against the renamed field, so that it is requeued until updateWorkRan is set. HasWorker checks must use the same instance that is enqueued, or duplicate jobs could pile up. The VAT block checks both IsBusy and HasWorker on the same worker, and both checks must refer to vatSendWorker.

For tests, I will run the existing suite unchanged apart from the names. The update-tick test sets updateTicks to 60 * 60 - 1 through reflection, starts refreshTimer, and expects the update job's failure messages to be logged. The VAT test expects refreshTimer to queue the VAT send at auto_sync_VAT_time. If both still pass, the tick counters and worker wiring kept their meaning. A reflection lookup that returns null would flag any field name string I forgot.